The phone keyboard tests cover "done" and "cancel" as two near-identical tests, and the cancel one only peeks at the stored preference instead of checking what the game actually offers as the name next time. I want one test covering both outcomes: the score is always posted, but the name is remembered after a fresh load only when the player confirmed.

Today there are two facts. PhoneKeyboardPostsAndKeepsTheNameForNextTime reloads with bPhone true, plays, shoots well, types Ann, presses Return, checks that sHighScores reads "Ann  -10", reloads and expects Gm.sPlayerName to be "Ann". CancelledPhoneKeyboardPostsButKeepsNoName runs the same steps with Escape and the same score check, but then reads PlayerPrefs "PlayerName" directly without reloading. So the cancel path is checked against a storage detail, not against what the player sees in the next session, and the tests repeat almost every line.

I'll fold them into a single theory with inline data pairing the key with the expected kept name: Return keeps "Ann", Escape keeps "". Both cases post the score, then reload and assert on Gm.sPlayerName, so "cancel" is pinned down by observable behaviour after a fresh load. The new name, PhoneKeyboardPostsAndKeepsTheNameOnlyWhenDone, says the rule. I should confirm the cancel path really leaves sPlayerName empty after a reload, since the old test never checked that.